Calling InitDefaultValue on a class with a mapped public char property throws, and any string property a derived class gives a value in its field initializer gets wiped to an empty string. Null strings should become empty, set values should be kept, and char properties should not throw.

Right now InitDefaultValue sets string.Empty on every mapped property whose type is string or char. The call to SetValue does not check the current value. On a char property, assigning a string makes SetValue throw. On a string property, it overwrites whatever is there. The doc comment says this runs before derived field initializers, but in C# derived field initializers run before the base constructor body. So by the time this method runs, initializer values already exist and get clobbered. Only derived constructors run afterwards.

I want to keep the string-or-char check and only assign when GetValue returns null. A char read this way is a boxed value and is never null, so char properties are skipped and no longer throw. Non-null strings, including initializer values, stay as they are. I'm choosing this over a plain type check because it also fixes the initializer problem. The doc comment needs to describe the real ordering.

A test should cover three cases. An initializer string value survives. An unset string property comes out as string.Empty. A public mapped char property neither throws nor changes.